When a MIDI file has no tempo events, playback and timing calculations assume 60 BPM. The MIDI default is 120 BPM, so such files come out at half speed. Separately, the check that limits how many notes sound at once ignores notes on the first track. Both should follow the standard and count all tracks.

The tempo list getter adds a fallback entry the first time it finds the list empty. That entry is a TempoEvent of 1,000,000 microseconds per quarter note at tick 0, which is 60 BPM. The Japanese comment says the fallback is meant to match the tempo an undefined SMF format 0 or 1 file gets. The standard value for that is 500,000 microseconds, or 120 BPM, so I'll change the constant and the English comment with it. The entry stays in the list after the first read, as it does now. Anything that converts ticks to time for a file with no tempo will speed up by a factor of two, and that needs checking.

OverMaxChannelList starts its loop at track 1. In a format 0 file every note is in track 0, so the simultaneous-key count misses everything there. I'll start the loop at 0. Notes without an off event still don't count, and the scan stays quadratic; I'm not touching either. Tests should check that an empty tempo list reads back as 500000 at tick 0, and that overlapping notes on track 0 add to the simultaneous count.